The default network settings are spelled out as bare literals in several places: the `NetParam` constructor and the GET/DELETE helpers in the client each hard-code 10000, 10000 and 2. The REST executor already declares these values as its defaults. Changing a default therefore means hunting down every copy, and the copies can quietly drift apart.

The defaults should have one authoritative definition that every caller refers to. Their current values and all behaviour should stay the same. While in the executor, the repetitive elapsed-time logging and the misspelled or unclear local names in the placeholder check should be tidied up.

The executor class declares `REQUEST_TIMEOUT` and `RESPONSE_TIMEOUT`, both 10000, as private constants, and `REQUEST_RETRY_TIME` = 2 as public. A comment above them says both timeouts default to 10 seconds with 2 retries. Nothing outside the class can use the two timeout constants, so the `NetParam` constructor assigns 10000, 10000 and 2 directly. The client's `ExecuteGet4Json` overloads, including the null-`netParam` fallback, and the `ExecuteDelete4Json` helpers also pass `10000, 10000, 2` to `ExecuteWithRetry`. The values agree today only by coincidence of copying.

The root cause is just visibility. The retry constant is already public, so the smallest consistent fix is to make the two timeout constants public too. Then `NetParam` and the client helpers can name `HWRestExecutor.REQUEST_TIMEOUT`, `RESPONSE_TIMEOUT` and `REQUEST_RETRY_TIME`.

I considered other routes:
- A separate defaults class would add a type for three numbers and split them from the executor that actually interprets them.
- Making the client build a `new NetParam()` and read its fields would route the defaults through a mutable bag and still leave `NetParam` needing a source.

Keeping the constants where they already live, next to their explanatory comment, is the least surprising choice. `NetParam` will need a using for the executor's namespace.

One subtlety is that these are `const`, so their values are compiled into every call site. Inside one assembly that is harmless. If other assemblies reference them, they would need recompiling after a value change, which is probably acceptable for defaults. The client's comments describing "10000/10000/2" remain true.

In the executor, the retry loop repeats the same three-line pattern five times: take `DateTime.Now`, subtract `start`, then log `TotalMilliseconds`. The temporaries `end0`, `end1`, `span1` and so on add noise, and `end1`/`span1` are even reused in sibling blocks. I'll compute `(DateTime.Now - start).TotalMilliseconds` inline in each log call. The message texts and the moments at which time is sampled stay exactly as they are, so the logged output is unchanged in form.

In the placeholder validation I'll make two renames:
- `auzCount` has an unclear name; it counts placeholders in `placeholderError4URI` that were never assigned, so `unassignedCount` says what it is.
- The loop variable `placeholde` is a typo for `placeholder`.

Both are local. The built error string, braces joined by commas with no trailing comma once `s` reaches the count, stays identical. The client also has needless `respo` temporaries before `return`, which can collapse into direct returns while I'm touching those lines.

For tests, I'd pin down these points:
- A freshly constructed `NetParam` has `requestTimeout`, `responseTimeout` and `requestRetryTimes` equal to the executor's constants.
- The overloads without `NetParam`, and the overload given a null `NetParam`, reach `ExecuteWithRetry` with those same three values, just as a caller-supplied `NetParam` with explicit values is passed through untouched.
- The unassigned-placeholder exception message still lists every missing name as `{name}` separated by commas.

It's also worth a quick check that nothing else in the project still carries a literal 10000 meant as a default.